When a user picks an activity from the action sheets on the add-new-location form (for trap, ULV and service-request locations, and from the activity-type picker), the choice goes through a layer-name router. That router only recognises titles that match layer name constants and sends anything else to the generic editor, so ordinary activity choices often open the wrong screen. The Activity button already handles these choices correctly. Every activity selection should open the same screen the Activity button would. Also, after a site visit is saved, the form should rebuild once from the freshly loaded feature.

Today every branch that shows an action sheet and gets back a title hands it to `AddActivity`. That method's own summary says it routes only when the title equals one of the layer name constants, and any other title opens the generic editor using the title as the layer name. Action sheet titles are activity names, not layer names, so most picks miss the known cases and land in the generic editor. The Activity button uses `BtnActivities_Clicked`, which takes the same kind of title and does the activity routing this form expects. The fix is to send every one of these selections, including the `selectedActivityType` path, to `BtnActivities_Clicked`. That gives one routing path instead of two that disagree.

I could add the activity titles as extra cases in `AddActivity`, but that keeps two routers to maintain. That method also reads as routing written for a different form, not this one. Instead of deleting it, I keep it out of the build with a conditional-compilation block and leave a comment pointing to the Activity button's handler. Once it is excluded, anything else that still calls `AddActivity` will fail to compile, so I need to search the project for other callers. The site-visit reload currently calls `CreateFeaturesForm`. I need to check whether that method sits inside the excluded region or is simply the wrong routine here. Either way, the reload should call `GetLayerFeatures` after `MainFormLayout.Children.Clear()`, and the comment there needs to name the method actually called.

For edge cases: the service-request branch checks that `actionTitle` is not null before routing. I still need to look at how the other branches handle a cancelled sheet, and whether `BtnActivities_Clicked` copes with a "Cancel" or null title. A test should pick each option for each location type and confirm the screen opened matches what the Activity button opens for that title. A second test should save a site visit and confirm the rebuilt form holds exactly one copy of each field.